Several test classes each carry their own private copy of the same small helpers. These helpers run an insert and return the new identity, look up an employee's EID by login, and read the pending-approvals badge count from a page. The DailyWorkTests class has its own Id helper, and ApprovalsReportsTests and LeaveExpenseAttendanceTests repeat these pieces in slightly different forms. Each copy has to be kept in step with the others by hand. The fixture and browser objects that every test already receives should offer these operations once, so tests share one definition and new tests don't copy them again.

In this test class, the DailyWorkTests setup builds an employee, a client and a project under a lock, guarded by `eid != 0`. The Stage helper then inserts a main stage, a sub-stage and any tasks. Every insert that needs its new key goes through a private `Id` method. That method appends "; select SCOPE_IDENTITY()" to the SQL, runs it through `site.Sql`, and converts the first cell of the first row to an int. ApprovalsReportsTests has the identical one-liner. It also has an `Eid(login)` that casts with `(int)` and a static `Badge(Browser)` that regex-matches `id="badge">(\d+)<`. LeaveExpenseAttendanceTests has its own `Eid` that uses `Convert.ToInt32` instead. These are small duplications, but they have already drifted: one `Eid` uses a hard cast and the other converts.

The cause is simply that there is no shared home for these helpers. The `Site` fixture already owns `Sql` and is injected into every test class, so an identity-returning insert belongs there. The same goes for the EID lookup, which is just another query against the same database. The badge count reads a page's html, so it fits as a property on `Browser`, next to `Status` and `Location`. I'd rather do this than add a base test class. The classes take `Site` through their constructors, and a base class would force an inheritance chain onto all of them for three one-liners.

For `Site.Eid`, I'll use `Convert.ToInt32`, not a hard cast. That way the result doesn't depend on whether the EID column type comes back as Int32 or something wider. `Site.Id` keeps exactly the same SCOPE_IDENTITY approach, because SCOPE_IDENTITY returns a decimal and the conversion is needed. Since the helper appends its own statement, callers must pass a single INSERT without a trailing select. That holds for every current call. The method runs inside `Sql`, so parameter binding with `@p0` and similar names behaves as it does today.

In this file the work is mechanical. The `eid`, `cid` and `prid` assignments in setup, and the three inserts in `Stage`, switch to `site.Id`, and the private `Id` goes away. The other classes need the same treatment. In ApprovalsReportsTests that covers `Project`, `Stage` and `SubStage`, and the `Eid("employee")` calls become `site.Eid`. Any `Badge(b)` call turns into `b.Badge`, and those call sites in the rest of that class still need a look. LeaveExpenseAttendanceTests swaps its `Eid` calls for `site.Eid` as well. Other test files may have their own copies too, so I should search for SCOPE_IDENTITY and for EID lookups before calling this done. Removing the local helpers first lets the compiler point to every remaining caller.

No behaviour should change, so the existing suites are the test. DailyWorkTests, ApprovalsReportsTests and LeaveExpenseAttendanceTests should all pass unchanged. The key checks are that the identities returned match the rows the pages then render, and that the badge count assertions still parse. Also check the order of the doc comments on `Site`, so the new summary doesn't end up merged with MailTo's.